Buying at the shops needs to work for every resource the game sells, not just water. A fertilizer sprayer at the fertilizer shop should be filled and charged like a water sprayer, and fill only partly when money runs short. Also, an empty grain truck with no crop type yet cannot take wheat from the granary; it should adopt wheat and load what the granary holds. Without this, fertilizing and hauling stall.

Today the only shortage test covers the water sprayer: with money at 200 at the WaterShop, the shown total is "200" and the sprayer ends at 40, which implies water costs 5 per unit. I'm widening it. First, a full fill on a fresh level should take the sprayer to 100 and leave 20000 - 100 * 5; the 20000 start is probably the new-level default and still needs a check. Then, after PlugUnplug, hitching a FertilizerSprayer with 300 money at the FertilizerShop should show "300" as the total, give a charge of 20 and leave "0". That pins fertilizer at a higher unit price than water and checks that the shop logic is not water-only. Where the unit price and sprayer matching live in the game manager still needs a look.

The granary case matters because the truck's TypeOfSeed is 0 once emptied. The shop code probably requires the truck's type to match the granary's before loading, so an untyped truck is refused. I want an empty truck with type 0 to take on type 1 (wheat) and load what is left, which is 30. A truck already holding a different crop should still be refused. The test should pin type and charge together after Button_Shop.